Tests need to ask whether a UI object is visible, or absent, without printing noise. Today the only way to look one up by path is the private press lookup. It prints "nothing to press at …" on a miss and gives no way to tell a missing object from an inactive one.

Right now Player.Find walks a path like "a/b[2]/c" from the active roots, picking the i-th same-named child where there is an index. If it ends on nothing, or on an object that is not activeInHierarchy, it prints "nothing to press at" plus the path and returns null. That suits the click and tap commands. Tests that check a popup has closed, or that one sound button swapped for the other, want a quiet lookup that hands back whatever is at the path, so they can test activeInHierarchy themselves. They also need it not to write to the console.

I'll split the lookup. The walk becomes a public static Resolve that returns the GameObject at the path, or null, with no message and no active check. Find keeps its present behaviour by calling Resolve and then doing the active check and the message. Any command that calls Find should see no change. The test helpers can then build a Shown check on Resolve. Tests should show that Shown is false for an inactive popup and true for a visible button.